On the attachment models, the navigation properties that load a parent record or an attachment type by ID crash when no row matches, for example when the parent was deleted or the ID is stale. Rendering or serialising the attachment then fails outright. These properties should return null when the row is missing, matching what they already return when no key is set.

Both properties on this model, the BankReconcilingItemsFK parent and the AttachmentType lookup, already return null when there is no key (BankReconcilingItemsFK below 1, or AttachmentType without a value). When a key is present, they run the DTO *_X query and take element [0]. If the query comes back empty, that indexer throws instead of yielding null, so one dangling reference breaks the whole view or API response. The same pattern appears in the sibling attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest, News), so I'm changing them together.

I'll use FirstOrDefault(), which gives "first row or null" without a Count check or try/catch in every getter. That needs System.Linq, which these files don't import yet, so I'm adding the using. I'm assuming the *_X helpers return an enumerable collection, which seems likely since [0] works. The lazy cache fields are tested with ?? or a null check, so a missing row is never cached and the query re-runs on each access. I accept that cost here. A test should cover two cases: a key pointing to a non-existent row returns null without an exception, and an existing row still comes back populated.